The blotter tests have gaps and one of them is brittle. The copy-trading test assumes the first blotter item after starting a copy is the copy-following-created item. Starting a copy also creates the copy's own account, which adds an account-created item, so that assumption no longer holds. Several behaviours have no coverage at all:

- Deposits, successful withdrawals and newly linked accounts should each appear as blotter cards, newest first, with readable text. A refused withdrawal should leave no card.
- The list should only change on the UI thread.
- A changed take-profit should be reported as a take-profit modification.
- Economic-calendar cards should show their time in the user's time zone.

Right now the copy-trading test waits for `blotter.HasUpdates`, calls `RequestUpdates` once, and casts `blotter.Items.First()` to `ICopyFollowingCreatedBlotterItem`. That only works if the copy-following item is the only item or the newest one. Starting a copy also creates the copy's own account, which produces its own account-created item. So the first item can be the wrong type and the cast throws. There is also a second race: `HasUpdates` can turn true after the first item arrives but before the one I want.

I could assert an exact item count or a fixed position. That would tie the test to the order in which the server emits the two events, which is not what the test is about. Instead I'll poll: on each pass call `RequestUpdates`, then check whether any item of type `ICopyFollowingCreatedBlotterItem` exists, and take the first one found. This tolerates the extra account item and any ordering between the two. I'll leave a short comment saying why the extra item is there.

For money movements and account linking I want an end-to-end test through `BlotterAppViewModel`, built on a dedicated `UIThread`. I'll record the managed thread id of every `CollectionChanged` on `blotter.Items` and compare each one with the UI thread's id. The scenario is:

- Deposit 500.
- Withdraw 100000, which should fail.
- Withdraw 120.
- Add a linked live account through the hub.

The test then polls until exactly three cards exist. It expects "Live account 5000002 created", "Withdrew 120.00 USD" and "Deposited 500.00 USD", newest first. For deposit-style cards the readable text is `Description`, not `Title`, so the projection picks whichever applies.

The refused withdrawal is the important edge case. Waiting for exactly three cards and checking the full array means a stray fourth card would fail the test. The `Shown` helper blocks on `ui.ExecuteAsync(...).Result` from the test thread. That is fine because the test thread is not the UI thread, though it is worth keeping in mind if the harness changes. Because the view model exists on the `UIThread` while `repository.RequestUpdates` is driven through `_client.OnMain`, any `CollectionChanged` that the view model raises on a different thread shows up in the thread check.

The take-profit case is a pure unit check on `TradeBlotterItems.FromExecution`. The input is an `ORDER_REPLACED` execution whose position has stop loss 1.05 and take profit 1.2, with previous protection (1.05, 1.15). Only the take profit moved, so I expect a `PositionModifiedType.TakeProfit` item. It should carry the new take profit, the unchanged stop loss and the position id 3. Asserting them as one tuple keeps any mismatch readable.

For the calendar card I'll fake `IUserTimeService` so `UtcToUserTime` adds nine hours. I'll build an `EconomicCalendarBlotterItem` at 01:38 UTC and expect `NewsInfoViewModel.UserDateTimeString` to be "10:38". That pins down that the card formats through the user-time service rather than showing raw UTC. The `BlotterItemContext` only needs the time service, so the other slots can be null, assuming the calendar card doesn't touch them. I'll confirm that when the test runs.

No production code should need to change for any of this. These tests describe behaviour that should already hold. If one fails, that points to a real defect to fix separately rather than a reason to loosen the test.